When a figure is dropped somewhere other than the grid, it should snap back exactly as it looked in its slot before it was picked up. Today it does not. If the player grabs a figure while it is still sliding into its slot and then drops it off the grid, it returns to the mid-slide spot where it was caught. Even a figure grabbed at rest comes back shifted off-centre compared with how it was first laid out. Returned figures should sit in their slot, centred exactly as when they first appeared.

On mouse down the code sets isInitFigureMove to false, which stops any slide-in still running. It also stores tr.position in lastUpFigurePos. A drop off the grid later moves the figure back to lastUpFigurePos and calls ReBuild(0.3f, 0.6f). So if the figure was caught mid-slide, the saved position is a point on the way to the slot, and the figure comes to rest there. The fix for this is to save initPosition, the slot itself, because that is where a cancelled drag should always end up.

The second problem is in ReBuild. It places each element at listPosFigureElements scaled by coeff_pos and adds no offset. The dragged state should keep that, because with no offset the first element stays under the pointer. At rest, though, the layout should match Build, which probably centres the figure using currentFigureStruct.position2D; that is worth confirming. So the resting rebuild comes back shifted. I could correct this by moving tr.position at drop time, but then the transform would no longer sit on initPosition and the next drag would start from the wrong place. Instead I will apply position2D as a local offset for the resting layout and use zero for the dragged one. The existing exact check coeff_scale == 0.7f already tells the two states apart, and it also picks sorting layer 4.

A test should grab a figure during its slide-in, drop it off the grid, and check that it ends at initPosition. It should also check that the element local positions after a resting ReBuild match what Build produces. A third check should confirm that during a drag the first element stays under the pointer.